The column description our scans produce uses vague names: a plain name, a unique name and a source name. Readers can't tell which is the raw header, the cleaned field name or the display alias. It also has nowhere to record the longest text seen in a column. Every scan path needs to fill the column description consistently under clearer names.

The sampled scan runner builds one column spec per column from the head rows. It uses the header text, or Col{i + 1} when the header row is too short, as both the name and the source name. It takes the unique name from uniqueNames[i] and the type from types[i]. The column spec is now changing to RawHeader, SanitizedFieldName, Alias and Type, plus a new MaxObservedTextLength. So this call site has to move to the new named arguments or it stops compiling. The scan result's renames probably need a look in whatever this runner hands on.

I keep the mapping exactly as it is. The raw header goes to RawHeader, and the same header-or-fallback value goes to Alias. I don't switch to AliasGenerator the way the full Scanner does, because that would quietly change what sampled scans report. The runner only looks at a head sample, so any max length it measured would be misleading. I pass null, which matches what Scanner passes when it builds its columns. A test should check that sampled columns keep their header, fallback, unique-name and type values, and that MaxObservedTextLength is null.